The JLPay payment code names things inconsistently. In the pay, query and refund paths, the `WebException` handlers call their exception `ex1`, while the general `Exception` handler right next to them calls it `ex`. The key-sorting helper also builds its result in a local called `dic1`, though there is no second dictionary to tell it apart from. The numeric suffixes suggest variants that don't exist and make the handlers harder to scan. I'd like the names cleaned up so they read uniformly. Logging, returned XML messages and key ordering must not change.

Every network-facing method in this class follows the same shape. It has a try block that calls JLPay, then a `catch (WebException ex1)`, then a `catch (Exception ex)`. The two payment paths log the network failure through `NoPay.Submit.Log` under "JLPayV2RSA_Echase" and fall back to `Inquire(order_id, "", auth_type, "", true)`. The query and refund paths instead build a `WU_ROOT` XML document. That document has the title "客户端网络异常" and a message made of `ex1.Message`, the inner exception's message and `retMsg`, escaped with `SecurityElement.Escape`. Further down, the sorting helper copies `sArray` into a new `Dictionary` in `string.CompareOrdinal` order and returns it as `dic1`.

Nothing here is broken at runtime. The trouble is readability. The `1` in `ex1` and `dic1` implies a sibling `ex`/`dic` that the name has to be kept apart from. In the catch chains there is such a sibling, but it lives in its own catch clause and never overlaps. A reader has to stop and work out that the suffix means nothing. With five handlers spread across the file, that friction adds up.

The fix I want is to rename `ex1` to `ex` in each `WebException` handler and `dic1` to `dic` in the helper. Each catch clause opens its own scope, so `catch (WebException ex)` followed by `catch (Exception ex)` is legal C#. A more descriptive name like `webEx` would also work. But `ex` matches what the neighbouring handler already uses, and it keeps the two clauses parallel, which is the point of the cleanup. I'm not restructuring the handlers or merging them. Their bodies differ on purpose: one logs and re-queries, the other reports a generic failure. Merging them would change behaviour.

The risk in renaming to `ex` is a clash with an enclosing local or parameter. C# rejects a catch variable that shadows a local in an enclosing scope of the same method. I still need to check that none of these methods declares an `ex` outside its try/catch. The same check applies to `dic` in the sorting helper: no parameter or other local in that method may already use the name. `sArray`, `arr`, `k` and `value` are the other names around it, so a clash is probably absent, but the compiler will confirm it. I also have to catch every occurrence inside each handler. The XML-building handlers use the variable twice, in `ex.Message` and `ex.InnerException?.Message`. Missing one would reference a name that no longer exists and fail to compile, so a build is enough to prove completeness.

Nothing outside this file depends on these names. They are locals, so no callers, no serialized output and no other files need to change. The log text, the XML title and message, the `Inquire` fallback arguments and the `CompareOrdinal` sort all stay exactly as they are. The comment above the helper also stays accurate: "amount", "authCode", "braCode", "merCode", "merOrderNo".

For tests, the goal is to pin down that behaviour did not move. A test of the sorting helper should feed keys in mixed case and random order. It should assert the ordinal ordering the comment describes, with uppercase before lowercase and no culture influence. For the query and refund paths, a simulated `WebException` with an inner exception should produce a `WU_ROOT` document. Its title should be "客户端网络异常" and its message should contain both exception messages plus `retMsg`, correctly escaped. For the payment paths, a `WebException` should lead to the `Inquire` fallback rather than a thrown error.